The item preview method in Item3DPreview, and the helpers findChildren and ApplyArmorVisibility, use local names that tell a reader nothing. Examples are gameObject (which also shadows the component's own property), num through num6, array through array6, componentsInChildren2, list, item and transform. This makes the stripping steps on the preview copy hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold: the preview object, each kind of component collection and its index. Behaviour must stay exactly as it is.

The preview loader picks a source object, either the passed-in obj or the high-detail weapon model from FirstPersonScript.GetWeaponHD. It instantiates a copy, parents it under root and sets its local position and rotation. It then strips the copy: MonoBehaviours are destroyed, light probes are turned off on renderers, AudioSources and TrailRenderers are destroyed, default animation clips are frozen at time 0 with speed 0, and rigidbodies are made kinematic. Last, it assigns currentObject, sets the GUI layer and forces the LOD. The logic is fine. The locals are the problem.

The local named gameObject shadows MonoBehaviour.gameObject inside a component method. A reader can easily take it for the preview script's own object, and that is exactly the object the code must not strip. It is also assigned three times: first to the source, possibly to the HD weapon, then to the clone. Naming it previewObject makes it clear that it is the thing being previewed, not the component's host. The six stripping loops each use an opaque set of names (componentsInChildrenN, numN, arrayN, lengthN), and the suffixes only show the order of the loops. I name each set after its component type, for example childRenderers, renderers, rendererIndex and rendererCount, so each loop reads on its own.

I could collapse each loop into a foreach, or fold the duplicate array alias into the GetComponentsInChildren result. Either would be tidier, but it changes the structure while I mean only to rename. The index-and-cached-length form plus the alias behave the same as now, so I keep the shape and change only identifiers. That keeps the review trivial: every line should differ only in names. The same goes for findChildren, where transform becomes child, and ApplyArmorVisibility, where list becomes hitZones and item becomes hitZone. In findChildren, the local transform also shadows the component's transform property, which is a second reason to rename it.

The edge cases lie in the renaming itself. Every use of the old gameObject local must switch to previewObject, including the CapsuleCollider lookup, the currentObject assignment, the setGUILayerRecursively call and the LODGroup lookup. If I miss one, the code still compiles, because gameObject then silently resolves to the component's own GameObject. The preview would then strip or relayer the menu object itself. I have to check that no bare gameObject reference is left in that method after the clone step. The animation loop uses the index twice in one expression to fetch the clip's state, and both uses have to match. I leave lODGroup and animationState as they are, since those names already say what they hold.

Nothing outside this file needs changing. These are all locals or parameters of private flow, and the public signatures of findChildren and ApplyArmorVisibility keep their parameter names (name, theTransform, results, v). The existing comments still describe the code correctly, so they stay as they are.

A test should confirm the behaviour is unchanged. After loading an item, currentObject should be a clone parented under root. It should have no MonoBehaviours, AudioSources or TrailRenderers, its renderers should have useLightProbes off, and its rigidbodies should be kinematic. The Item3DPreview's own GameObject should keep its components and layer. Toggling ApplyArmorVisibility should enable or disable only HitZone children that have renderers.